The shopping cart's checkout ignores which payment method the buyer toggles on. The browser pay window always receives payMethod 2, so someone who picks credit card or MMVR gets sent to the wrong checkout. The pay window should receive the method the buyer chose.

Right now the checkout method in UIShoppingCart sets platform to "1" and hard-codes payMethod to "2" before calling windowPay. Whatever the buyer selects in the cart's pay toggles is lost. The comment beside it still lists an older numbering (Matic, TH, Stripe) that no longer matches. The cart already tracks the choice in payTypeFlag, whose values probably follow the server's codes: 32 for credit card, 5 for MMVR, 3 for Matic, 2 for Eth. The simplest fix is to pass payTypeFlag.ToString() as payMethod rather than keep a separate mapping that could drift. I will also correct the comment to list those codes.

Platform stays "1", and every path still goes to windowPay. Tests have to change. The existing pay window URL assertion should now end with payMethod=32, because the card toggle is on at the start. A new test should turn mmvrToggle on, press btnPayBuy, and check that the URL ends with payMethod=5&platform=1 and that the unpaid checkout reports failure.